The ESI parser and base libraries still carry a version suffix ("43") in their namespaces. They should use plain, version-neutral names. The generated ESI model also has to support the string-name property-change calls that the newer process-data code makes on these classes.

This file is the generated ESI model, and it sits in the namespace ESIParser43 and imports ESIBase43. Every other file in the parser and base projects is being moved to ESIParser and ESIBase, so this file has to follow or it will no longer resolve types across the two. One ripple of the rename needs a check: a property-change string that embeds the namespace, such as "ESIParser43.IDictionaryOwner.DictionaryFile", has to be renamed too, or listeners will silently stop matching.

The base class here already has a notify method, OnNotifyPropertyChanged, that raises PropertyChanged by name. The new process-data members call OnPropertyChanged(nameof(...)) with a plain string. I plan to add a protected OnPropertyChanged(string) that forwards to the existing method. That keeps one place where the event is raised and avoids editing each call site. A derived class that already declares its own OnPropertyChanged(string) would collide, so that still needs a look. A test should build the project and check that setting one of the new properties raises PropertyChanged with the expected name.